In the IslandMenus pixel-classification code, two local variables are both called `y2`, but one holds green minus blue and the other holds green minus red. The vague, shared name hides what each threshold checks and makes the colour heuristics hard to review. Rename them to say which channel difference they hold, with no change in behaviour.

In two spots the colour tests store a channel difference in a local named `y2`. In the first helper, `y2` is `g - b`, and the method returns true when it lies strictly between 8 and 81. Inside the counting loop, in the branch taken when `g >= 218 && b >= 215`, `y2` is `g - r`. There it must fall in the inclusive range 4 to 54, together with `Math.Abs(g - b) < 22`, before `blue` is incremented. The same name stands for two different quantities, so a reader tuning these thresholds can easily mix up which channel pair is being compared.

I'll rename them `greenOverBlue` and `greenOverRed`. That describes the value better than a comment next to an opaque name would. The expressions, the bounds and whether each bound is inclusive or exclusive all stay exactly as they are, so results can't shift. Each variable is local to its own block, so nothing else needs updating. Existing classification tests should still pass without changes. A sample near each boundary, such as a difference of 8 versus 9 and 54 versus 55, would lock down the behaviour.